In PhoneController, the two phone prop model constants are named PhoneModel1 and PhoneModel2. Those names hide that one model is preferred and the other is only used when the first is missing or fails to load. They should be renamed to say so, with no change in behaviour.

SpawnAndAttach builds a Model from PhoneModel1 ("prop_npc_phone_02"). If that model is not in the CD image, or its Request(500) fails, it switches to PhoneModel2 ("prop_phone_ing"). It then requests whichever model it ended up with, but only if that model is in the CD image. The numbered names hide the primary/fallback relationship, and only the inline comment explains it. I'll rename them to PhoneModel and FallbackPhoneModel so the branch explains itself.

This is a pure rename, in step with similar naming cleanups elsewhere (the cop car and ped models, the traffic light override constants, PlayBeep). The string values, the 500 ms timeouts and the order of the checks all stay exactly as they are. Both constants are private, so the only references to update are in SpawnAndAttach. No test is needed beyond the code compiling and the phone prop still spawning, with the fallback still chosen when the primary model fails to load.